When the zoomed PDF document is shorter than the scroll view and is centered vertically, the computed bounds of an item on the page come out misplaced. The vertical gap is added, but the Y position is not scaled by the zoom factor. The Y value should be scaled and then offset by the gap, so items line up with the rendered page at every zoom level.

In this centering branch, X is set to center the scaled width within the extent width. When DocumentView.Height times ZoomFactor is less than ScrollView.Height, the code computes half the leftover height as a gap. It then only adds that gap to bounds.Y. The comment even says the stored Y is left unzoomed here. The stored Y is in unscaled page coordinates, so at any zoom other than 1 the result drifts vertically from where the page is drawn. The else branch probably handles scaling for the tall-document case, which is why only this branch is wrong.

I will set bounds.Y to the stored Y times ZoomFactor plus the gap, and rewrite the comment to say it is scaled and then shifted. At zoom 1 the result does not change. A test should pin down a short document at a zoom below 1 and check that Y equals the scaled original plus the gap.